A few property getters in the passive-ability and UI localization accessor class carry long explanatory comments, while the hundreds of neighbouring getters are bare. The comments repeat the same general points about the lookup, and some make claims about surrounding entries, such as "highest numbered" or "unlike the Des pairs around it". Nothing keeps those claims true as entries change. I want these accessors to read like all the others, with the comments gone and no change to any key or lookup behaviour.

Every accessor here is a static string property whose getter calls ScriptLocalization.Get with a quoted term path and the same six trailing arguments: true, 0, true, false, null, null. The handful of commented ones include Passive_desc_45, Passive_desc_60, Passive_desc_99, the one reading "UI/Faith/Lv Up", and BuildChooseUnlockDesc. Their comments cover general facts that apply equally to every getter. These include re-lookup on each read, typos in keys compiling fine, and identical options everywhere. Attaching those facts to a few arbitrary entries suggests these entries are special when they are not.

The riskier comments describe neighbours. One says Passive_desc_99 is the highest numbered description in the class. Another says BuildChooseUnlockDesc differs from "Des" pairs around it. I would have to re-check those claims whenever entries are added or renamed, and they would probably go stale quietly. Moving them to a class-level note is an option, but the general points belong with ScriptLocalization.Get, if they are kept at all. The same kind of comment is coming out of Get and Key and the other accessor class at the same time, so removing them here keeps the whole set consistent.

The edit must touch only comment lines. Each key string, including the one with the space in "UI/Faith/Lv Up", and every argument list must stay exactly as it is. BuildChooseUnlockDesc keeps its get block in the same place; only the comment above it goes. To verify, I would build the project and check that each affected property still returns the same translation for its unchanged key as before.